On a circle geometry, reading `Normal` gives back the radius vector, so its length is the radius and not one. With a radius of 3 it reports (0, 0, 3). The normal should always read as a unit direction whatever the radius. Setting it should still turn the circle without changing its radius. Callers should not have to divide by the radius themselves.

The `Normal` getter of `CircleGeometry` probably just returns the circle's radius vector (row 1), so it has the radius's length. A freshly made circle happens to read (1, 0, 0) because its radius vector is unit length. Once `Radius` is 3, the same getter yields length 3. The setter already behaves well: given (0, 0, 5), it points row 1 along that direction at the current radius, giving (0, 0, 3), and `Radius` stays 3. So I only need the getter to return that direction scaled to unit length. I could store the normal as a separate field instead, but that duplicates state that could drift from row 1, so I'll derive it.

A zero-length radius vector needs a look, since normalizing it would divide by zero. The test should pin down three things: the default normal is (1, 0, 0); after setting (0, 0, 5) on a radius-3 circle the normal reads (0, 0, 1); and row 1 and `Radius` still reflect 3.